The number-adding game misbehaves near the top of the integer range. If the maximum is set to 2147483647, generating numbers fails instead of filling the three buttons. Clicking large numbers, such as ones around two billion, overflows the running total, so the total box shows a wrong or negative value. The game should accept any valid int range, including one that ends at int.MaxValue. The total should stay correct when large values are added together.

Right now the generator fills each button with randomUretici.Next(minDegeri, maxDegeri + 1). When maxDegeri is int.MaxValue, that +1 wraps to int.MinValue. Random.Next then sees an upper bound below the lower one and throws. Separately, gecerliToplam is an int. Two clicks on values around two billion already go past int.MaxValue and the total wraps. The existing tests only use small ranges, 3–4 and 5–9, so neither problem shows.

In the form, I'll compute the span as a long, (long)maxDegeri - minDegeri + 1. I'll scale NextDouble() by it and add the result to minDegeri. NextDouble is always below 1, so the result stays within [min, max] and never reaches max+1. Special-casing int.MaxValue is the alternative, but it would just move the edge somewhere else. I'll also widen gecerliToplam to long so sums of several large ints fit. How the total gets written into txtToplam probably needs a check so nothing narrows it back to int.

For the tests, I'll turn both existing facts into theories that keep the small cases. The range test gets a 2147483646–2147483647 case, which pins the int.MaxValue edge and checks every button is enabled and in range. The summing test gets a 2000000000–2100000000 case. Two clicks from that range exceed int.MaxValue, so the expected value must be computed with long.Parse, or the test itself overflows. That case also checks that a fresh generation resets the total to "0".